The hit-effect and slot-scanning code in AIAdder uses vague local names: a particle effect held in a variable called `component`, and loop indexes called `num`. The base `Hittable.OnHit` has the same problem with `current`. These names make the short methods harder to read and review than they need to be. Please give these locals clear, consistent names across both classes, so that the intent is obvious at a glance. Behaviour must stay exactly as it is: same effect spawning and cleanup, and the same slot selection order.

Right now, when AIAdder is hit it plays the hit sound, instantiates `CTools.instance.hit_effect_1` at `hitPosition.position` and grabs its ParticleSystem into a local named `component`. It then destroys that object after `main.duration`. `Hittable.OnHit` does the same at `transform.position`, but calls the local `current`. Two methods that do the same job use two unrelated names, and neither name says "this is the spawned effect". I'll call it `effect` in both, so the parallel between the base class and the override reads directly.

The two slot loops walk `CanvasMenu.instance.playerSelecters` from `Count - 1` down to 0 with an index named `num`. The add loop stops at the first selecter that is not assigned and calls `SetupRandomAI`. The remove loop stops at the first assigned one and calls `StartAssignment`. `num` suggests a count or value rather than a position, so I'll use the conventional `i`. I'm not pulling `CanvasMenu.instance.playerSelecters` into a local or merging the two loops into a helper. That would be a bigger change than the readability problem calls for, and it would make the rename harder to check.

Nothing else needs to change: these are method-local names, so no callers or serialized fields are affected. The loop bounds, the `break`s and the existing comments stay as they are. A test should still confirm that adding an AI fills the highest unassigned slot and does nothing when all slots are full. It should confirm that removing frees the highest assigned slot, and that each spawned effect is destroyed after its main duration.